The code that reads an incoming SIP package and registers its file in the records service no longer builds. Its Ssl imports are commented out because those namespaces had no declaring part. It also refers to the file-code lookup, its filter columns and the classification-level lookup under names and locations that no longer exist. The intake step must compile and work again. It should check that the package's file code exists under the filing plan it names, resolve the security classification level, and pass the file's sequence number through as the reference number, so SIP packages can be imported.

Right now the intake code has its Telvovio.Ssl.Interface and Telvovio.Ssl.Server usings commented out, with the note that no part declares those namespaces. The code below them still uses Ssl-era types. The file-code check builds GFilter<ColSslsspz> filters on columns ksl_splzn and szn and calls SeznamSpisovychZnaku, then reads SeznamSpisovychZnaku.Rows.Count on the result. The classification lookup instantiates Telvovio.Gin.Server.GGincstu. The reference-number argument casts spis.EvidencniUdaje.Evidence.PoradoveCislo straight to GInt32. None of that resolves any more, so the method cannot build, let alone check anything.

The Ssl namespaces now exist again. There is an Interface part with SeznamSpisovychZnakuDataSet, whose table has string columns spis_pl, spis_znak and nazev, and a Server part, so the two usings can come back. The file-code query itself lives on a partial GSslsspz in Telvovio.ControlsLogic.Server and filters on FilterSslsspz, whose columns are named like the result columns. So the old ksl_splzn and szn become spis_pl and spis_znak. The classification lookup is GGincstu in the same ControlsLogic.Server namespace. I'll point at it by full name, as the old code did with the Gin namespace, rather than pulling in another using just for one call.

For GSslsspl, GSslsspz and the filter enum I prefer targeted using-aliases over importing the whole ControlsLogic namespaces. With both Ssl namespaces imported, a broad import probably risks ambiguous names. The aliases also keep the existing ColSslsspz spelling, so the filter code barely changes. The sibling code in the same namespace that looks up document types takes the same approach with GSslstyp, GSslszvs and ColSslstyp, so the two stay consistent.

The reference number needs care. PoradoveCislo evidently isn't something GInt32 converts from by cast, probably a string in the NsesssV3 model, so I'll parse it with GInt32.Parse. What that does with a blank, null or non-numeric value still needs a look. The old cast never had to face that, and a package with a malformed number may now fail there instead of being reported through chybaMetadat. The classification path keeps its guards: it still checks Pristupnost and the first BezpecnostniKategorie for null, and still falls back to level 0 with the log message when the lookup returns null or IsNull. The file-code check still needs both filters to match before it counts as existing.

A test should feed a package whose plan and file code exist together and confirm no error is added. A package whose code exists only under a different plan should get the "Neexistující spisový znak" error appended with the code. Another test should pin that a known category name resolves to its level, an unknown one yields 0, and a numeric PoradoveCislo arrives intact as c_jedn.